When an unhandled exception is raised on a background thread, the "严重错误" message box never appears. The handler fails on such a thread, and the process can end before anything is shown. Users should always see the error text before the application goes down.

CurrentDomain_UnhandledException sleeps 500 ms on the thread pool, then shows the message box in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(). On the UI thread that works. On a background thread, SynchronizationContext.Current is null, and FromCurrentSynchronizationContext throws, so the handler itself fails. Even if it did not throw, the handler returns right away. Once it returns, the runtime may end the process, so a message box that is only queued is likely lost.

I check SynchronizationContext.Current. When it is null, I schedule the continuation on TaskScheduler.Default and Wait() on it, which keeps the process alive until the user dismisses the box. When a context exists, I keep the current scheduler and do not wait. Blocking the UI thread on a continuation that must run on that same thread would deadlock.

A test should raise an unhandled exception from a thread with no context. It should check that the handler does not throw, and that it does not return until the message box has been shown and closed.